When another unit's modification is collected during an ability cast, the battle log merges it into the caster's own changes. It should instead appear on a separate "coat:" line, so players can tell what the caster did from what the other unit contributed.

Right now AnalizeCollector puts every modification from the ModificationsCollector into `changes`, keyed by target. It also builds `changesCoat` and has a `coatCaster` out parameter, but the loop never fills either of them. So a modification made by the archer on the warrior goes into the caster's list along with the warrior's own. Nothing tells the two apart. AnalizeCollector never receives the caster, so it cannot compare against it. To fix that I'll pass `caster` from GenerateAbilityLog. Then, for each mod, I'll choose `changes` or `changesCoat` by comparing `mod.caster == caster`, and set `coatCaster` whenever a mod lands in the coat map. The per-stat summing and the dropping of zero pairs afterwards probably still need to run on both maps, and I need to check that.

If mods come from more than one non-caster unit, `coatCaster` ends up as the last one seen. That is acceptable for now. The test will cast with the warrior using two mods: the warrior deals -2 hp to the archer, and the archer deals -1 hp to the warrior. The expected log is "Ability:", then "-2 hp", then a blank line, then "coat: -1 hp".